The simulation window is gaining mouse picking and measuring. Two things get in the way in the smart measure drawing. First, its measure points show up in the picking pass and can be read as pick ids, so clicks may hit the wrong thing. Second, the window has no way to tell the smart measure mouse control that Shift is held, which it needs to react to Shift-modified input.

Right now the constructor builds the MouseControl with a fresh MouseControlCallbacks instance that nothing else keeps. Because of that, the window can never feed it modifier state. The window's input code knows whether Shift is down, but the mouse control cannot see keyboard state. I'll keep one callbacks object as a public get-only property and pass that same instance to MouseControl. Then the window can set the Shift state on it directly. That is simpler than threading a flag through every mouse call. I still need to check what MouseControlCallbacks exposes for this, and wire the window's key handling to it.

Draw currently runs every time, including during the picking pass the window now renders (RenderingOptions.IsPicking). The measure points are drawn in plain colours, and the picking pass decodes colours into ids, so they would turn into bogus hits. I'll return at the top of Draw when IsPicking is set. This also skips the per-frame DrawStyle.Scale update, which is fine for an offscreen pass. A test should check that a picking render leaves no measure-point colours in the image, and that the callbacks instance the window changes is the one the mouse control reads.